When the app runs under Mono, it can crash at random some time after the user closes one of the modal dialogs opened from this form. The affected dialogs are company registration, general configuration and DFe label registration. The crash seems to come from forms that are left for the garbage collector to finalize. Closing these dialogs should never bring the program down later, and the form should keep refreshing the company list as it does today.

Right now each button handler builds a dialog with `new FrmEmpresaCadastro(...)`, `new FrmConfiguracaoGeralCadastro()` or `new FrmEtiquetaDfeCadastro(...)` and calls `ShowDialog(this)` on it directly. It then drops the reference. A form shown with ShowDialog is not disposed when it closes, so it lives until the finalizer reaches it. Under Mono, that late teardown can crash the program while it detaches the message boxes the form owned.

My fix is to wrap each of these dialogs in a `using` block. Then Dispose runs on the UI thread as soon as ShowDialog returns, and the finalizer never has to tear down window state. This is simpler than trying to close message boxes by hand or suppressing finalization, and it is correct on .NET as well. I'll add a short comment at the first spot to explain why. `AtualizarEmpresas()` still runs after the dialog, outside the using. In `BtnEtiquetaAlterar_Click` the using is the body of an `if` with no braces, which is legal but worth reading carefully. The selector dialog `frmEtiquetaDfeSelecionar` in that handler is still not disposed here. Its `etiquetaDfe` is read after it closes, so if I wrap it too, the read must happen inside the block. That one still needs a look.

The same pattern exists in other forms: the DAS configuration prompt and the email configuration link. They get the same treatment. A manual check under Mono should confirm that opening and closing each dialog repeatedly, including ones that showed a message box, no longer crashes later when GC runs.